When activation fails, for example because of a wrong password, the device's previously stored key pair is replaced by a freshly generated one. A failed attempt should leave the existing pkey and pukey settings exactly as they were, as it already does for uid.

Right now activate builds a new rsakeys before calling outlookregister. Creating those keys, or asking for the public one, probably writes a new pair into My.Settings.pkey and My.Settings.pukey. When the server answers with a status other than "True", the method shows the error and returns False. The new keys stay in settings, so an account that was already active is left holding keys the server never registered.

Changing rsakeys so it only persists keys after a successful registration would touch every caller, and I'd have to check what else relies on that behaviour. Capturing the old pkey and pukey just before calling outlookregister is more contained. On the failure branch I put them back and call My.Settings.Save(), so the restored values reach disk and not just memory. The test should activate Bob, record uid, pkey and pukey, then retry with a wrong password. It should assert that all three are unchanged and that the "wrong password" dialog appeared.